The TextMeshPro dropdown binding misbehaves when the bound value is not a List<string>. Today it passes null into the options instead of reporting a problem. That case should log the same warning as an unresolved binding, so a bad binding is easy to spot.

In OnViewModelChanged, TryGetBindingValue returning true is currently enough to take the success branch. The old comment says that a value which is not a List<string> still reaches that branch with options set to null, and null then goes to AddOptions. So a mistyped binding gets no warning. Whatever AddOptions does with null, the failure is silent, and the old index is still restored afterwards. The fix is to also require options != null before taking the success branch. Both an unresolved binding and a wrong-typed value then fall into the else branch and log the existing "TryGetBindingValue failed" warning. I update the comment to say so.

I could instead change TryGetBindingValue to return false on a type mismatch. That helper is probably shared by other bind components, though, and I would need to check their callers first. A local null check is the narrow, safe fix. One side effect: a view model that really holds a null List<string> now also logs the warning and leaves the current options as they are, which seems acceptable. A test should bind a non-List<string> value and check two things: the warning is logged and the options are left untouched.